The forge tests put the equipment they need straight into the client's item table. They also edit counts in place and clear the table by hand afterwards. Because of this they never exercise the path by which the client really learns about an item's strengthening, washing or refining state from the server. The test harness should be able to have the server announce an item's maximum strengthening and refining levels when it places the item. It should also be able to send the server's strengthening, washing and refining updates for a carried or worn item, each returning once the client has taken it in. That way the forge tests go through the same messages a real session would.

At present the loopback client's SendItem builds a 33-field cResNotifyObjectChange (16134) message. It fills only the position (field 0), type id (field 1), flags (field 6) and count (field 20) and leaves everything else 0. So a test cannot state how far an item can be strengthened or refined. The forge tests fall back on writing InterMsg.InterItem objects into mMainCharacter.mItems with mMaxUpgradeCount, mMaxSpiritLevel or mMaxPrayCount set by hand, then clearing the table in finally. That bypasses message parsing entirely.

The first step is to extend SendItem with optional maxUpgrade and maxSpirit arguments and place them in fields 30 and 31. They default to 0, so existing callers keep the same wire content. The wait condition stays as it is, type id and mZipNum against count, which suits callers that only care about presence.

Washing's maximum (mMaxPrayCount) and the current levels do not come in 16134; they arrive through separate per-item change messages. For these I want one shared sender, SendItemChange. It takes the message id, a prefix of leading values, the position, the type id, how many int fields follow, a predicate on the resulting InterItem, and the leading field values. It lays out the prefix, then type id and position, then exactly count ints padded with zeros, then a trailing long 0. It waits with GameFixture.FramesUntil until the predicate holds on mItems[position]. Three thin wrappers sit on top. SendStrengthening sends 16388 with prefix {0}, 27 fields and level, level, most; it waits on mUpgradeCount and mMaxUpgradeCount. SendWashing sends 16425 with prefix {-1, 0} and 20 fields. The level comes first, then five zero counts, then the most. The washed attack pair sits at positions 14 and 15, the 15th and 16th of the 20 fields. It waits on mMaxPrayCount and mPrayDcMax. SendRefining sends 16416 with prefix {0, 1}, marking the equipment's refine, and 26 fields with the spirit level first; it waits on mSpiritLevel. A generic helper keeps the three layouts from each duplicating the padding and waiting logic. A single swiss-army method with many optional arguments would hide which prefix each message needs.

There are edge cases. The predicate casts mItems[position] directly, so the item must already exist; the tests call SendItem first. If washing's predicate uses only most and dcMax, a wash whose values match what the item already has would return at once. The same goes for a refine of a level already held. That is acceptable for setup. Position -1, a worn item, has to work through both SendItem and the change messages.

ForgeTests then replaces its direct dictionary writes with these calls. The wash test sends the sword, then a wash with most 5, then the material with a count of 3. It later re-sends the material with count 1 instead of mutating mZipNum. The strengthening test uses maxUpgrade: 5 on a worn item and the refine test uses maxSpirit: 5. The items.Clear() calls go away, presumably because each LoopbackClient starts with a fresh client; that is worth a look.

The tests should pin down the following. The dialogs see the maxima that come off the wire. The bag tips offer the forge buttons for an item the server described. The smart wash stops when the server reports the material count dropping.